The add-in doesn't build as it stands. The "Case statement has incorrect range of integers expression" check is registered unconditionally, but its searcher relies on BinaryOperatorType.Colon, which isn't defined anywhere in the project. That one check blocks every other code issue from shipping.

The build should succeed without this check. The check should be kept so it can be turned back on once the colon operator support exists, following how the other searcher that depends on missing engine pieces is already handled. All other checks must stay registered as they are.

The wrapper list is built in one long method. The case-range entry sits among the CSharpOrVbCodeIssueWrapper registrations and is added with no condition. The header comment says one searcher under SOURCE_MODEL_HELPERS is already left out of the build because it calls the second engine's assignment analysis, which exists in no file. CaseStatementHasIncorrectIntegerRangeExpressionSearcher has the same kind of problem. It looks for a binary colon operator as the form of an incorrect integer range, and BinaryOperatorType.Colon is not defined anywhere. So the compile failure comes from this registration and the searcher behind it.

I could delete the entry, or weaken the searcher so it no longer tests for the colon. Deleting throws the check away. Changing the test would quietly alter what the rule reports. Putting this registration under the same SOURCE_MODEL_HELPERS symbol matches the existing pattern and keeps the check recoverable. I will also update the comment to say "searchers" and name both missing dependencies.

The searcher file changes as well: its range variable becomes IBinaryOperatorExpressionType. That file probably needs the same guard, or it will still fail to compile on its own; I need to check. The cipCaseStatementHasIncorrectIntegerRangeExpression provider probably stays declared elsewhere, so I should confirm that having it without a wrapper causes no trouble. A test should check three things: the build succeeds without the symbol, the wrapper list then lacks this entry, and every other entry keeps its order.